The control-properties editor still reaches for the browser plug-in to size and place its pop-ups. It measures the plug-in's content area, transforms help buttons against the plug-in's root visual, and opens dialogs with an argument name the dialog window no longer accepts. Now that the forms run as a desktop WPF application, this code neither builds nor behaves. The criteria, formula, group, script and help dialogs should open centred on the application's main window. Help menus should sit under their buttons and still mirror correctly in right-to-left layout.

Every dialog in this editor apart from the help menus works out its placement from Application.Current.Host.Content. That covers the criteria setup, the calculation, enabled and visibility formulas, group selection and the script editor. It halves the content's ActualWidth and ActualHeight and subtracts half the dialog size. The comment's example is a 1000 x 700 host giving a 300 x 330 window at (350, 185). The script editor also sizes itself from that content, less 20 pixels each way. The help buttons (lookup, layout, general, value, extra, script) call TransformToVisual against Application.Current.RootVisual. In right-to-left layout they mirror the X offset against the root visual's ActualWidth. Host.Content and RootVisual are plug-in concepts with no WPF counterpart, so none of this compiles against the desktop Application.

The natural replacement is Application.Current.MainWindow. It is the element the dialogs should visually belong to. It has ActualWidth and ActualHeight for the centring arithmetic, and it is a Visual, so TransformToVisual can target it. The neighbouring property editors are being moved the same way, so using MainWindow here keeps the centring logic the same across all of them. I keep the existing arithmetic and the 300 x 330 sizes untouched and only swap the reference frame. I could compute positions from this control's own window or owner instead. But the dialogs are positioned by explicit coordinates passed to DialogWindow.Init, and those coordinates have always meant the whole application surface.

The ShowDialog calls currently pass parentWindow: null. The dialog window's ShowDialog probably now names that parameter parent, so each call site needs the new argument name. I should look at DialogWindow to confirm the name and that null is still accepted. I also need to confirm it still centres using the position given to Init rather than an owner.

I also add an alias so that WSListInfo refers to BELRELIO.PowerForms.Lib.WSListInfo. Another editor in the same move gains a matching alias, and a third adds aliases for List and ListView out of that namespace. That suggests the new WPF usings bring in a clashing name. Exactly which type collides is worth a look, but the alias settles it either way.

There are a few edge cases. MainWindow.ActualWidth and ActualHeight include the window chrome, while the old content area did not. Centring is therefore relative to the outer window, and the script editor's "less 20 pixels" margin will be measured against that larger box. That is probably acceptable, but I should check visually. TransformToVisual throws if the button and MainWindow share no visual tree. If this editor is itself hosted inside a separate Window rather than inside MainWindow, the help menus would fail, so I need to check how the editor is hosted. The cast of MainWindow to FrameworkElement in the RTL branch becomes redundant but harmless. MainWindow could be null only before startup completes, which these click handlers should never see.

For testing, I would pin down the centring arithmetic with a known main-window size. A 1000 x 700 window should still yield (350, 185) for a 300 x 330 dialog. The script editor should come out 20 pixels smaller than the window in each dimension. For the help buttons, I would check the offset in left-to-right layout. In right-to-left layout, the X coordinate should become the window width minus the transformed X. Finally, a build check that every ShowDialog call binds to the renamed parameter.